When a user switches company from the top bar's list, the name and GUID change, but the new company's setups do not. Feature switches such as history in online, mileage attachments and multi-destination per diem keep the values of the company picked earlier. Switching should apply the chosen company's own settings straight away, the same way picking at login or at start does, so behaviour matches the active company.

In the company-switch path, once the matching element is found, the code sets DataStructure.CurrentCompanyName and WebCompanyGuid and reads a few registry-style attributes such as CompanyInfoURL. It never runs the full company setup parse. So flags like AllowMileageAttachment, PerDiemDetailMultiDestinationAllowed and HistoryInOnlineEnabled stay whatever the previous company left. The login and start paths probably already call DataStructure.ParseAndSetCompanyValueXML with CompanyData.CompanyDataXml. I can call the same routine at the top of that block instead of adding more per-attribute reads. That keeps every setup in one place, and the existing reads after it only repeat a few values, which does no harm. I still need to check that the parse doesn't reset CurrentCompanyName or the GUID before they are assigned.

In CompanyIsChosenAndSwitched, the test should check a setting right after the first pick. It should confirm HistoryInOnlineEnabled for Fjordline Engineering. After switching to Nordlys Consulting, it should assert that both AllowMileageAttachment and PerDiemDetailMultiDestinationAllowed are true, alongside the GUID change, so that a switch which skips the setups fails. I need to confirm that the fake company data sets those flags that way.